The salary-grade list form (frmLST_HRM_BacLuong) needs a working Save. Entering a new grade or editing one should store it. A code already used by another grade should be refused with the usual "code exists" message. After a successful save the list should refresh and the form should return to browse mode. If the save fails, the form should stay in add or edit mode so the user can try again.

The form already tracks its mode in ActionState: 21 is add, 31 is edit, and 0 is browse. Cancel resets the mode to 0 and calls InvalidFormState. The save path needs to read the controls into _Bac_Luong through GetDataFromControls. On add, it checks Exist on MA_BAC_LUONG and then calls Insert. On edit, it checks Exist with MA_BAC_LUONG plus ID_BAC_LUONG, so the record's own code is not reported as a duplicate, and then calls Update. Any other state exits without doing anything. A duplicate shows the ExistCode message, puts focus back in txtMA_DD and stops.

I treat a result of i <= 0 as failure and leave the state unchanged, rather than resetting to browse the way Cancel does, so the user's input is kept. On success I reload _Table with LoadTable, clear and refill lsvList, re-enable it and reset the form state.

The sibling list forms get the same routine, each using its own helper names, except that frmHRM_Ngach does no duplicate check on edit. The handler has no Handles clause, so I still need to check how the Save button is wired to it.

Tests should cover these cases:
- A duplicate code on add is rejected and the form stays in add mode.
- Editing a record without changing its code succeeds.
- A failed Insert or Update keeps add or edit mode.
- A successful save reloads the list and returns to browse mode.